A node that wraps a panel control or a system variable only reads its value. A value written into the node's port never reaches the control, so the control and the graph drift apart. Writes through the port should show up on the control, including text fields.

Today c_localNodeValueIxvaraControl derives from c_localNodeValueString and exposes ValueString from mValueStr. Setting a value stores it through the base class and stops there, so mIxvaraControl never learns about it. I plan to override setValue. It first calls base.setValue so that mValue and mValueStr stay the single source of truth, and then pushes the value to the control when a control is present and the value is not null. The system-variable case is left alone.

A text field wants text, so for ObjectType.TextField I assign mValueStr to Text. Any other control gets mValue through Value, and only when the incoming value differs from the control's current Value. That check matters because the control probably writes back into the node when it changes. When it does, the values already match and the write-back loop ends. I also need to check whether a text field raises the same write-back. Tests should cover propagation for both control kinds, a null value leaving the control untouched, and no endless echo. I am also dropping "read-only" from the class summary.